In survival mode, the enemy count for a wave is always taken from the first stage's setting, whatever stage is being played. Each stage should use its own configured count, and stages past the end of the table should reuse the last entry. A wave should also end properly when the spawned count goes past its target.

When the player count is refreshed, `current_wave_nb_enemies` is computed from `nb_enemies_per_stage[0]` times the number of players. That hard-codes stage one. I'll index by `Mathf.Min(current_stage, nb_enemies_per_stage.Length) - 1`. This assumes `current_stage` is 1-based, which the `- 1` relies on, so I still need to check where it is initialised and incremented. Clamping with `Min` means stages beyond the array keep using the last value instead of throwing. If `current_stage` were ever 0, the index would be -1, so that starting value matters.

The end-of-wave check currently tests `nb_enemies_spawned == current_wave_nb_enemies`. Once the target can change mid-wave, for example when the player count drops and it is recomputed lower, the spawned count can overshoot and the wave would never finish. Changing the check to `>=` covers that case. A test should check the per-stage count, the clamping past the last stage, and that a wave completes when more enemies spawned than the target.